Other test classes reuse the editor setup from EditorTests, but they reach its private helpers through reflection by method name and read the result's fields the same way. This breaks silently on rename and is hard to read. Those helpers should be callable directly from other tests.

Right now EditorTests keeps its nested Editor class, BuildEditor and NewPresentation private. At least two other test files need the same scene setup. They look up "NewPresentation" and "BuildEditor" with NonPublic | Static binding flags, call Invoke, cast the result, and pull the Manager field out with a reflective Get("Manager"). So a rename or signature change only shows up as a runtime null or cast failure, not a compile error. The simplest fix is to widen these three members to internal. They stay inside the test assembly, and callers can write EditorTests.NewPresentation(id) and EditorTests.BuildEditor().Manager.

I'd rather not move the helpers into a shared fixture class. That would be a larger change, and making them internal already removes the reflection. Because Editor's fields are already public, making the class itself internal is enough for .Manager to work. The callers in the other files then drop their BindingFlags constants, and one of them no longer needs its System.Reflection using. Behaviour should be unchanged, so the existing tests that use these helpers should keep passing as they are. Any other reflective lookups of these names elsewhere still need a look.